When a connection attempt to the van controller fails, the socket is left open, so repeated failed attempts pile up half-open sockets. The send and receive queues are also touched from the communication loop while other threads use them, which risks corrupted or lost frames. Failed connects should release their socket, and queue access should be consistent across threads.

Today, when the connect path fails, the code shows a warning message box, sets isOpen to false and returns false, but it never closes sck. Each retry probably creates a fresh socket, so the failed ones stay allocated until finalization. The fix is to close sck at that point when it exists and is not connected. I check both conditions so that a null socket does not throw and a socket that did connect is not torn down here.

In the loop, DeToQueue on sendData and AddToQueue on rcvData run unsynchronized. Other code probably enqueues sends and drains receives on another thread, and these queues are probably not thread-safe. I wrap each call in lock (lockObj) and reuse the existing lock object, which presumably the other queue accesses already take; that still needs a look. I keep the lock narrow, just around the queue operation and not the socket I/O, so a blocking send or receive never holds it. The empty-queue exception from DeToQueue still escapes the lock and reaches the outer catch as before. A test should run a concurrent producer against the loop and check that no frames are lost or duplicated. It should also check that a refused connect leaves no open socket.